If a player enters a challenge, backs out, opens the main menu and starts a Day/Night race, returning to the menu after that race wrongly brings back the challenge/mission selection page on top of the Day/Night selection. Only the page the player actually came from should reopen, so challenge state must not leak into later modes.

The after-race menu reopens pages based on origin flags such as Missionmode, IsFromChallengespage, IsFromDayNightmodepage, IsMultiplayer and IsFromModeSelectionPage. The modes page already clears all of them when shown. Menupageup, however, only activates the object and fires the "Setin" trigger. So a challenge visit leaves Missionmode or IsFromChallengespage set, and a Day/Night race started from the main menu probably returns with both Missionselectionpage and Daynightmodeselection open. I could clear the flags in each mode's button handler. But Menupageup is the common entry point, and it matches what the modes page does. So I reset all five flags there, and Freeride after a challenge also starts plain.

For the test, I add a case to Menu_after_a_race_reopens_the_page_the_player_came_from. It enters a challenge, backs out through Upgradepage.BackBtnClick, opens the menu from Missionselectionpage.ShowMenunow, and starts a one-way Day/Night race. Every case then asserts that Missionselectionpage is open only when it is the expected page. That pins down the leak for this path, and it keeps the existing challenge case honest.